The core controllers still wrap persistence and general failures in RenrerixException. The project now wants OrathorException to be the single wrapping exception across the core layer. This file, a controller in the VelvoRia.Core.WebVentas namespace, is out of step with that. It also carries several using directives that nothing in it needs, among them the Zalvovex namespaces and VelvoRia.Runners. The goal is for every catch block here to rethrow the project's chosen exception, keeping the same message and inner exception. Stale imports should go so the file's dependencies reflect what it really uses.

Today every public method in this controller catches exceptions and rethrows them as new RenrerixException(e.Message, e). Some catch blocks handle PersistenceException and Exception separately, and a few roll back this.dataBaseAccess before rethrowing. Other controllers in the core layer are being moved to OrathorException in the same sweep, so this file has to follow. If it didn't, callers catching the new type would miss errors raised from here. The fix is a rename at each throw site. The message and inner exception stay as they are, and so do the rollback calls and the finally blocks. That keeps the behaviour identical apart from the type thrown. I am not going to merge the separate PersistenceException and Exception branches, even though their bodies are now identical. Collapsing them belongs to a different change and would make this sweep harder to review.

At the same time I am dropping using directives that look unused: VelvoRia.Core.Aplicacion, VelvoRia.Runners, Zalvovex.Metodos and Zalvovex.Comunes. I still need a compile to confirm nothing in the file resolves through them. Partial classes and extension methods are the usual trap here. OrathorException has to be reachable from one of the namespaces that remain. That is probably VelvoRia.Core.Comunes or the enclosing namespace, and I should check it. Callers that catch RenrerixException by type, whether UI or service code, will need a look as well. Any that do will silently stop matching.

For tests, I want to force a PersistenceException and a generic exception through one method of each shape. The thrown type should be OrathorException, the message should equal the original, and InnerException should be the original instance. For the transactional paths, the test should also check that rollbackTransaction is still called before the throw.